Fetching a table's primary-key columns leaves the database command and its data reader open after the lookup ends. They are never disposed, even when the lookup fails partway. Over many calls this holds cursors and connection resources longer than needed. Both should be released as soon as the column names are read.

The method builds the primary-key query from s_PrimaryKeySQLStmt using m_schemaName and the table name. It creates a DbCommand from m_dbConn and runs it through OracleUILHelper.ExecuteDbReader. It then reads each row's first column into columnList. Neither the command nor the reader is ever closed or disposed. The enclosing catch swallows failures, so an exception during Read or GetString also leaves both objects dangling until finalization. With repeated lookups that probably keeps Oracle cursors open on the shared connection.

I want deterministic cleanup that holds on every path, including the exception path into the catch. Nested using blocks give that more simply than explicit Close calls in a finally. The reader sits inside the command's scope, so it is disposed first. The connection itself is shared state and must stay open, so only the command and reader get scoped. A table without a key still returns an empty list. A test should pin that repeated calls still return the right columns, and that a read failure still falls through to the catch.